The tutorial controller no longer fits the way the rest of the game now reaches stage state. Other scripts, such as the game stage and the HUD, read the current round and pause or resume the game through the visitor's stage info. The tutorial still goes through the old visitor instance and its CurrentRound, and it declares its own HUD-button and tutorial-screen enums in its own file. The tutorial should build against the current data layer and keep working as before: the right screen after each early round, and pause and resume at the same moments.

Right now TutorialController reaches game state through DataCentral.Visitor.Instance. OnNextRound reads CurrentRound and calls FirsrRoundOver, SecondRoundOver or ThirdRoundOver when the round is 2, 3 or 4. The GunFire and LevelUp screens call PauseGame(null). OnGoodLuckClick and callHUDBtn (when its ResumeGame argument is true) call ResumeGame(null). The file also declares HUDBTNNAME and TutorialName at the top. The rest of the project is moving to DataCentral.Visitor.StageInfo for round, status, pause and resume. GameStage, ResumeButtonClick and HUDController all use StageInfo now, and HUDController uses StageInfo.CurrentRush where it used the player model's Round. So this file is probably one of the last on the old accessor.

The fix is a direct one-to-one mapping. CurrentRound becomes StageInfo.CurrentRush, and each PauseGame and ResumeGame call goes to StageInfo with the same null callback. I'm not changing the round thresholds or the order of calls. The tutorial's timing depends on those, such as the GunFire listeners firing before the pause. I'm also moving the two enums out of this file, not keeping them here. The file still uses HUDBTNNAME.LEVELUP and TutorialName.GoodLuck. That only works if both enums are declared once in a shared place, so I need to confirm that declaration exists and keeps the same member names. If the file kept its own copy, a second declaration would clash.

The main risk is meaning, not syntax. I need to check that CurrentRush counts from the same base as the old CurrentRound. If it is zero-based or resets differently, the 2, 3 and 4 checks would fire a round early or late. HUDController's use of CurrentRush for its once-per-round weapon hint is a good sign, but I'll still read how StageInfo advances it. I also need to check that StageInfo's PauseGame and ResumeGame accept a null callback the same way the old calls did.

A test should play through rounds 1 to 4 with the tutorial active. It should check that each round-over screen appears exactly once at rushes 2, 3 and 4, and that the game is paused on the GunFire and LevelUp screens. It should also check that the game is running again after Good Luck is dismissed and the tutorial object is destroyed.